On the master card form, the controls for linking Normal loyalty cards to a Master card do nothing useful yet. The "associate", "list assignable", "list assigned" and "refresh assigned" buttons do not act. Clicking a card in the main grid does not fill the master or card fields, and there is no detail for that card: its customer, its points per level, or the master it already belongs to. Staff need to pick a master and see which Normal cards are free. They then need to link a card and see both lists update, and to tell whether a clicked card is already linked so it can be removed instead.

Today the form already has a routine that writes an association (AssegnaTessera), one that fills the assigned-cards view (RiempiTessereAssegnate), a Ricerca routine that fills DataGridView1 from TessereFidelity joined to Anagrafica, and a RiempiDettaglioTesseraAssegnata routine that sums points per level. None of the association workflow around them is built. Button7, Button5, Button3 and Button6 have no handlers in this class. Nothing takes the clicked grid row and routes it into the master fields (TextBox30–32) or into the two card slots. Those slots are TextBox33/35, the card Button7 would associate, and TextBox34/36, the card Button8 would remove.

The grid layout comes from Ricerca: column 0 is the card ID, 1 the code, 2 the customer ID, 3 a name built from the Anagrafica fields, and 4 "Normale" or "Master" from TMaster. I build on that. A routine reads the current row. If column 4 says "Master", it becomes the master in use. Otherwise I ask TessereTMasterAssociazione whether that card is already tied to the master in TextBox30, and put it in the remove slot if so, else in the associate slot. Without this check, one slot would have to serve both actions, and the user could try to associate a card that is already linked.

For the two lists I don't copy Ricerca twice. I make one filling routine that takes a WHERE fragment and a list of values for its positional ? placeholders. The query starts with "WHERE 1" so every fragment can begin with " AND". The assignable list adds TMaster=0 and excludes any ID found in the association table. That hides masters and cards linked to any master, not just this one. Its optional filters are code via CheckBox5/TextBox26 and customer name via CheckBox6/TextBox27, where one typed value fills three placeholders. The assigned list needs a master in TextBox30, and exits otherwise. Its optional code filter uses CheckBox7/TextBox25. OleDb binds parameters by position, so the order in which values are added must match the order of the ? marks. Both selections also clear their own slot, so a stale card can't be associated or removed after the list changes.

The detail panels read by position like the rest of the form. The customer fields use Anagrafica columns 2, 3, 4, 20, 24 and 18. The points follow the same per-level grouping as RiempiDettaglioTesseraAssegnata: Gold A1+A4+A7, Silver A2+A5+A8, Ivory A3+A6+A9, Star A10. The owning master shows "Nessuna" unless the association lookup returns a non-null ID. In that case it shows the master's code and name. Each routine exits when CurrentRow is Nothing, and the ones that query the database open and close the shared connection as the form already does. I still need to check that the grid's click handler actually calls the selection and detail routines, and where the clear-all routine should be called.

Button7 checks that TextBox30 and TextBox33 are both filled. It then associates the card and refreshes both lists, so the card moves from one to the other. Button6 refreshes the assigned view only when TextBox62 is filled. Points are summed with Val, so empty fields count as zero.

A test should check these cases. Associating a Normal card removes it from the assignable list and adds it to the assigned list of that master. Clicking a Master row fills only TextBox30–32. Clicking a card already linked to the current master fills TextBox34/36, while clicking a free one fills TextBox33/35. The owning-master field reads "Nessuna" for a free card. The level sums match RiempiDettaglioTesseraAssegnata. The code and name filters narrow the list without mixing up parameter order.